In the tutorial, creatures 4 and 5 throw projectiles with another character's special effects. Their creature numbers collide with the special-effect character list. Only those special characters should get their own projectile effects, and ordinary creatures should keep the default throw behaviour.

In ThrowObject, the SpecialCharacter enum lists the characters whose projectiles get their own effects, keyed by creature number (CharNo). None of its members has an explicit value, so they default to 0 through 6. Inner_Rimette is 0, and Levy_Young and Inner_MinyolN land on 4 and 5. The real numbers of these characters are not in this code base. Any check of CharNo against these members therefore matches real creatures, and the tutorial fields creatures 4 and 5. I still need to look at where those comparisons are made.

I won't guess the characters' true numbers. Instead, starting the enum at -7 puts all seven members at -7 through -1, below every real creature number, so no real creature can match. I'll note that reason in the comment. A test should spawn tutorial creatures 4 and 5 and confirm their throws get the default effects. It should also check that no special-effect branch fires for a non-negative CharNo.